The line ripple measurement only gets its vertical and acquisition system proxies at construction when the "beltaraProgrammable" property is set. Without that property they stay null until the measurement is left. Anything in between that touches them, such as running the measurement on waveform files without remote support, can fail. The proxies should be available from construction in every configuration.

Right now the RippleLineAlgorithm constructor sets m_verticalProxy and m_acquProxy inside the same block that registers with RemoteVariableDispatcher and calls intializeRGPIBCommands. That block runs only when the "beltaraProgrammable" property is present. finalize() covers for this by fetching both proxies again, and its comment says as much. But code between construction and finalize sees null proxies when the property is absent. That is probably the case when the application runs on a PC against waveform files, as the new input-analysis tests do.

The fix is to move the two GetVerticalSystemProxy/GetAcquisitionSystemProxy calls out of the conditional block. They then run in both cases, just before defaultUISetup, which already runs unconditionally. Remote registration stays conditional, since it belongs to remote support. I'm keeping the re-fetch in finalize rather than deleting it, because it is cheap and restores the channel against whatever proxy is current. I'm only rewriting its comment, which no longer describes a null guard. I still need to check whether other measurement algorithms follow the same conditional pattern. A test should construct the algorithm without the property and run it through Single, asserting it does not throw and produces ripple results.